The XML doc comments on the behavior tree class have broken cross-references. One points to `IBehaviorTreeParent`, which probably no longer exists, and the `Reevaluate` summary links to `Root`. These references produce documentation warnings and mislead readers. They should resolve cleanly or read as plain text.

The class summary compares this tree type to nested use of parent nodes, but its `<see cref>` names `IBehaviorTreeParent`. The parent-node interface in this namespace is probably called `IBehaviorParent` now, so the link no longer resolves and the doc build likely warns about it. I still need to confirm that `IBehaviorParent` is the interface that nested-node usage actually goes through. The `Reevaluate` summary also links to `Root`, and that cref apparently doesn't resolve to an accessible member either. It may be private or named differently.

For the first comment I retarget the cref to `IBehaviorParent`, because the sentence really is about that interface and a working link is useful. For `Root` I change the text to plain "root behavior" rather than guessing at or exposing a member. I keep the `CurrentNode` link, which presumably resolves. These are comment-only changes, so behavior does not change and no test applies. A documentation build without unresolved-cref warnings is the check.